Tests that trigger a MessageBox block on the modal dialog, because nothing dismisses it. The test helpers need a way to close message boxes automatically as they appear and keep their text, so tests can run unattended and assert on what the box said.

The test helper class already has a loop that pumps Application.DoEvents with short sleeps, a reflective Get<T> accessor, and Show for hosting controls. Nothing handles a modal MessageBox, though. When code under test calls MessageBox.Show, the call does not return until someone closes the dialog, so the test hangs. I don't want to change production code to make the box injectable. So the helper should watch for the box from the UI thread while the modal loop runs. A WinForms Timer fits, because its Tick still fires inside the modal message loop.

The helper takes a List<string> and returns the Timer, so the caller can dispose it when done. On each tick it scans Application.OpenForms for visible forms whose type is MessageBox's non-public nested MessageBoxForm, found by reflection. For each one it reads the msgbox_text field through Get<string>, adds it to the list and closes the form. It copies the matches with ToArray first, because closing a form while iterating OpenForms would change the collection. The helper needs System.Linq and System.Collections.Generic. A test should pin down that the call returns and that the list holds the expected text.